The online-orders status reports each store's "last fetch" time (sonCekme) as milliseconds since the epoch. The value is built from local time, so it is off by the machine's UTC offset. On a restaurant in Istanbul it looks hours old or in the future. The value should be true UTC milliseconds, so the panel shows when the store was actually last polled, whatever the time zone.

The status builder turns the stored last-fetch DateTime into epoch milliseconds. It subtracts a 1970-01-01 epoch marked DateTimeKind.Local from it. DateTime subtraction ignores Kind, so the result is the local wall-clock count, not UTC, and it drifts by the zone offset. The fix is to convert the stored time with ToUniversalTime and subtract a Utc epoch. I am not switching the stored values to DateTime.UtcNow. Whatever fills _sonCekme probably stores local times, and converting at the one place that formats the value touches less code. Null still goes out when there is no entry.

The existing online test runs in whatever zone the CI machine uses, and that is probably UTC, where the bug cannot show. So in the test class constructor I set TZ to Europe/Istanbul and call TimeZoneInfo.ClearCachedData, and in Dispose I reset TZ to null and clear the cache again so other tests are not affected. The assertion looks up the "TY" store in magazalar after a fetch. It checks that the current time from J.NowMs minus sonCekme falls between 0 and 60000 ms. With the old code the difference would be about the Istanbul offset, so the check fails clearly.